The run-space context exposes its services through opaque accessors such as an(), ai(), Z(), aN(), az() and y(). Call sites across the codebase cannot be read or reviewed without knowing what these return. They should name what they hand back, so the code explains itself.

In this constraint check, the else branch fetches a pooled ElementRunSpaceProxy with GetTrigger().GetRunSpace().GetRunSpaceContext().an().A(...). It passes the associated and context run spaces, falling back to those of this.GetRunSpace(), along with the parent object run space and the table row references. It then tests and evaluates the condition inside a using block. The name an() says nothing about the fact that it returns the run-space pool. The same holds for ai() (travel request pool), Z() (model record), aN() (work schedule cache), az() (token id sequence) and y() (randomness-disabled flag) elsewhere.

I'm renaming the accessors on the context rather than adding wrapper methods beside them. Keeping both would leave two names for one thing. The rename touches every caller, including capacity tracking, facility ranking, expressions, agent statistics and loopback branches. Anything still calling the old names will fail to compile, which makes missed sites easy to find. Behaviour should not change: the arguments, the using disposal and the condition test stay the same. A build plus the existing constraint tests should confirm that.